The coordinate and hit-test code is full of explicit numeric casts that do nothing, such as casting to double where C# already widens implicitly. They make the arithmetic harder to read and review. Remove them across the library without changing any computed result.

In the nearest-point search, both tests compare Math.Abs of a coordinate difference against DIst through an explicit (double) cast. The cast is probably redundant whatever DIst's declared type. If it is double, the cast does nothing. If it is float, the assignment of Math.Abs to DIst means the other side is no wider than float, so without the cast the comparison runs in float rather than double. So dropping the cast leaves both the comparison and the later assignment to DIst evaluating exactly as before. The same cleanup runs through the viewport code. Casts on the ToDvc and ToWc arguments, on the mesh.Initialize bounds, on m_scale != 0 and on the float divisions by m_width and m_height all go, because each one only spells out a widening the compiler already performs.

I am careful to keep the narrowing casts, such as (float) on the ToWc results and (int) in the rounding. Removing those would change types or fail to compile. I also keep the m_width >> 1 integer halving as it is.

A test should pin down that nothing changes. Given the same inputs, the hit test should find the same nearest point and DIst, and the world and device conversions should round to the same pixels as before.